Setting one part of a ComplexUndefinied value can silently corrupt it. When the value is stored in polar form, assigning Real or Imaginary puts a wrong number in place. When it is stored in binomial form, assigning Module or Angle leaves a mix of old and new parts. Every setter should change only its own part and keep the other one, whatever the storage form. Parse should also read strings such as "3 - j4" or "3-j4" with the correct sign.

ComplexUndefinied keeps two fields, intX and intY, plus intETypeOfComplex, which says whether they hold real/imaginary or modulus/angle. The setters only work when the incoming part matches that form. For a polar value, the Real setter writes ComplexModule(Value, intY) into intX, which combines the new real part with a stored angle as if it were the imaginary part. Imaginary has the same fault. For a binomial value, the Module setter writes BVMathFunctions.Real(Value, intY) into intX, and the Angle setter replaces only intY with the rotated imaginary part, so the old real part stays.

I will stop patching single fields. Each setter will take the current value of the other part in the matching form and rebuild the whole value in its storage form. For a polar value, Real assigns Polar = BinomicToPolar(Value, Imaginary), and Imaginary does the same with Real. For a binomial value, Module assigns Binomical from PolarToBinomic using the new modulus and the current angle, and the Angle setter takes the whole Binomical of the RotateVector result, in both the radian and degree branches. Routing through the existing conversion helpers keeps the arithmetic in one place. Inlining trig here would only repeat it.

In Parse, the separator table lists bare "j" before "+j", "-j", "+ j" and "- j". The lookup probably stops at the first match, so a sign written in front of j gets lost. I will move "j" to the end so the longer tokens are tried first. Tests should cover each setter on both storage forms, for example setting Module on 3+4j gives 6+8j, and Angle 0 gives 5+0j. They should also parse "3-j4", "3 + j4" and "-j*2".